After a level pack such as Classic is restored, the "next level to gain via ads" offer can be wrong. It can skip levels the player does not own yet, or stop offering anything once the last chapter is reached. Ads should offer the first unowned level of the next pack. For example, if levels 11-1 and 11-2 are owned, the offer should be 11-3.

Two problems feed the wrong offer. First, when the next chapter is bumped, the code treats `nextChapterId >= LevelStore.TotalChapters` as running past the end. It then resets both ids to `NEXT_UNOWNED_LEVEL_UNAVAILABLE`. Chapter ids are probably 1-based, so reaching the final chapter is still a valid position, and only going beyond `TotalChapters` should end skipping. I'm changing the bound to a strict greater-than rather than adjusting the id elsewhere, because the comment describes "the next chapter" going past the end. Second, in the sequential walk to the first unowned level, the ownership check passes `newChapterId, newLevelId`. That is not the candidate being advanced, so the loop can misjudge which level is owned. It should ask `IsLevelOwned` about `nextLevelToTest`. This relies on an overload that takes that value, which I still need to confirm exists.

The test should pin down the final-chapter case. With Classic restored and 11-1 and 11-2 owned, `getNextLevelToGainViaAds` should return "11-3". That result shows the walk skips owned levels and stops at the first unowned one.